The credit card view address returned by the payment service is built from its own hardcoded host instead of the configured API address. When the API location changes, that link points to the wrong place. It should follow the configured API base, and a test should confirm it.

Right now GetCreditCardView builds the address by hand from a fixed host, then "api/", then CreditCardViewPath, then the unescaped SessionId. Its own doc comment warns that this host must be kept in step with _httpClient's base address, and nothing enforces that. The fix is to start from dalveTro.Domain.Constants.Configuracao.UrlApi, which probably already ends with "api/". I'm not reading the base address off _httpClient because the method is a plain string builder with no request, and the constant is a single source the rest of the code probably shares. I'll still check that UrlApi really carries the trailing "api/" so the path doesn't double or drop a segment. The doc comment also needs rewording, and SessionId stays unescaped as before.

In the payment-session test, the bare non-empty SessionId assertion becomes an exact comparison: TestApi.Url + "api/Pagamento/creditcardview/" + SessionId must equal GetCreditCardView(SessionId). This assumes TestApi.Url lines up with how UrlApi is set in tests, which is worth confirming. The exact match no longer catches an empty session, since an empty one would leave nothing after the trailing slash on both sides.